When the background cache load fails with an exception, the error is logged but the application stays stuck showing its busy state indefinitely. The timer keeps waiting for all factories to report that their data is loaded, and after a failure that never happens. The busy indicator should clear and the polling should stop when the load fails, so the UI becomes usable again.

The load sets MainViewModel.IsBusy to true, starts the full load with Task.Run, and creates a DispatcherTimer that polls for completion. On each tick it checks whether every registered factory reports IsLoadedAllCacheData. If so, it clears IsBusy and disposes the timer. The catch inside the task only logs through Logger.WriteException. So if a factory throws partway through, that factory probably never reports itself loaded, the condition stays false, and the timer ticks forever while the view model stays busy.

I'll add a static volatile flag for the fault and reset it just before Task.Run. The catch sets it, and the tick condition treats a fault like completion. The flag is volatile because the worker thread writes it and the dispatcher thread reads it. Resetting it first keeps an earlier failure from ending a later load at once. Marking factories as loaded on failure would be worse, because it misreports cache state. A test should make a factory throw and assert that IsBusy goes false and the timer is disposed. A second test should check that a later successful load still waits for the factories.